The report-generation code that lays out sample data across PDF pages uses a variable and parameter called `vitri` for the index of the first sample on a data page. The name is unclear to anyone reading or maintaining the pagination logic. The comments already describe it as the starting row, but the name itself says nothing, so every reader has to work out what it means. It should be renamed to something self-explanatory throughout the page-building method and the middle-page drawing method. The rendered PDFs must stay exactly the same: same rows, same pages, same numbering.

The page-building method keeps a local `vitri`, starting at 38. Inside the `numofData > 78` branch it grows by 40 for every middle page, including pages the loop does not actually draw, so that the final page starts at the right row. It is passed to `drawAllData` for each middle page and to `drawDataPageEnd` for the last page. `drawAllData` also takes a parameter named `vitri` and loops from it to `vitri + 40` in both the multi-channel and single-channel branches. In each of those places it means the same thing: the zero-based index of the first sample on that page.

The comments have to explain the name, and that is the problem. I'll rename it to `firstRow`, which says what the value is. This is a purely mechanical rename. The initial value of 38, the step of 40, the `numofData > 78` condition, the loop bounds, and the `(i + 1)` row labels all stay the same. I also considered larger cleanups, such as pulling 38 and 40 out into named constants or computing the start row from the page index rather than accumulating it. Both would change how the values are produced, and that goes beyond a readability fix, so I'm leaving them for separate work.

The comments that mention the name also need updating. That covers the one above the declaration and the one in `drawAllData` stating that only full middle pages are drawn, so `firstRow + 39` stays within the data. `drawDataPageEnd` receives the value as an argument. Its own parameter name and body are outside this rename, and I still need to check whether it uses the same unclear name and should get the same treatment for consistency. The local and the parameter are separate scopes, so renaming both cannot cause a clash, but I'll confirm that nothing else in `drawAllData` is already called `firstRow`.

There is no behaviour change, so the tests should check that output is identical. Generate reports for data sets of 38 or fewer samples, just above 38, exactly 78, and well past 78 with several middle pages. Then compare the page count, the row numbers on each page, and the first row of the last page with the output from before the rename.